Battle and status test helpers each repeat the same steps to reach the Status scene, and the debug-scene helper waits on scene init itself. The copies can drift apart. Reaching Status or Debug should live in one place, so every test gets there the same way and stays ready.

Right now `ToBattle` does the whole path itself. It calls `LogIn`, sends `onStartButton` to `TitleSceneManager`, waits for `ScriptCtrl` to exist and the scene change to finish, then calls `game.ToStatus()`. `StatusTest.ToStatus` has the same steps. The debug helper in `BattleTest` calls `game.ToDebug()` and then waits for `DebugSceneManager` to report `isInit`. That wait belongs in `TestGame.ToDebug`, after `Reach(GameCtrl.SCENE.DEBUG)`, so every caller gets a scene that is fully ready, and the local copy can go.

For `ToBattle` I'll call `StatusTest.ToStatus(game)` instead of copying it again. I'm also dropping the title-button and `ScriptCtrl` wait from there. Its doc line says `TestGame.ToStatus` goes from the title's menu, so it probably already covers those steps, but I still need to check that. One behaviour change: `ToBattle` will now also wait for `StatusSceneManager` to reach `PHASE.MAIN` before the tutorial loop. If a tutorial panel can block that phase, the test would hang. A battle test run should confirm it doesn't.